The file browse handlers should only ever serve files inside the folder they were given. A request path that climbs out with "../" or names an absolute path elsewhere should get no response, just like a missing file, so nothing beside the root is exposed.

The handlers probably join the root with the request path and serve whatever exists there. A relative "../" part then resolves above the root, and an absolute request path may replace the root entirely when passed through Path.Combine. The fix in the handlers should resolve the full path and accept it only if it lies under the root. A plain string prefix test is not enough, because a sibling such as root + ".txt" starts with the same characters as the root. The comparison has to end on a directory separator.

The test should cover both BrowseFileHandler and BrowseFileFunc. It puts a real file next to the temporary root, named like the root with ".txt" appended, so the prefix edge case has something to find. It requests that file once as "../" plus its name and once by its absolute path, and expects null both times. That file also has to be deleted afterwards, along with the directory.